GIFs whose header sets a non-square pixel aspect ratio draw wrongly. Frame rectangles are in logical-screen pixels, but the GIF player, the animate player and the thumbnail output a stretched size. Frames therefore land misplaced or cropped. All three should show the same correctly scaled picture.

Today the animate player and the thumbnail pass each frame's rectangle straight to DrawFrame on a MyWidth x MyHeight target. That rectangle is in logical-screen coordinates. Once the pixel aspect stretches the output, those two spaces no longer match, and the frame is drawn at the wrong offset and size. The GIF player has the same mismatch: it sizes its composed canvas from MyWidth and MyHeight, then treats the source rectangle as if it were in canvas pixels.

I want one shared helper in the decoder class that maps a rectangle from the logical screen onto a given canvas. It reads the screen size again through GetFrameInfo. If that call fails, the rectangle stays as it is, which fits a picture with no logical screen. The scaling itself goes in a separate Scale function that works in RectangleF, so fractional results are not rounded. The GIF player can call Scale directly. It will keep its own canvas at the logical-screen size, stored in MyScreenSize, and scale the requested source rectangle from Size to MyScreenSize when it draws. Its allocation, fill and clip code then have to use MyScreenSize too.

One edge case needs care: a zero screen size would make Scale divide by zero. That probably cannot happen once GetFrameInfo succeeds, but it still needs a look. The test should use a 2 x 4 GIF with aspect byte 113, which shows as 2 x 2. It should check that the two players give identical pixels for each frame, and that the thumbnail matches the first frame. While I am here, a single-frame GIF should refuse Play and ignore Position.